The confirm message box gives back the wrong answer. When a user clicks "确定" (OK), the caller sees a cancel. When the user clicks "取消" (Cancel), the caller sees an OK. Any code that asks the user to confirm an action therefore does the opposite of what was chosen. Each button should report its own result: OK for "确定", Cancel for "取消". The close label and the Cancel-only notice box should keep closing with Cancel. The button layout should be locked down by tests so this does not come back quietly.

In the form's setup code, the two buttons are wired to each other's handlers. LBCancel.Click goes to LBOk_Click, and LBOk.Click goes to LBClose_Click. The labels, texts and mouse handlers are all correct. Only these two Click hookups are crossed, so each click returns the other button's result. I fix it by pointing LBCancel at LBClose_Click and LBOk at LBOk_Click. I am not changing the handlers' bodies. LBClose_Click already serves the close label, and a cancel should behave exactly like closing. Reusing it avoids a third handler that could drift away from it.

The notice variant, built with false, hides LBOk and shows only LBCancel, and that one should close with Cancel. Once LBCancel uses the close handler, that case follows from the same fix. I still want it tested, because it is the path most callers of a plain notice take.

The tests should drive a shown dialog and raise OnClick on each control, checking the returned DialogResult. I need one test covering both buttons in confirm mode, one for the lone Cancel in notice mode, and one for LBClose. They should also pin down the layout: in confirm mode, cancel sits at (230, 137) and OK at (292, 137), both visible, with texts "取消" and "确定". In notice mode, OK is hidden and cancel moves to the right slot at (292, 137). These checks catch a future swap of either the wiring or the placement.